In the keyword/attribute mapping settings, the rule that keeps Obl rows read-only while the global Obl 3D CAD connector link flag is off compares against an enum member name that no longer matches the current KeywordAttributePair.AttributeType. Obl rows need to be gated correctly again so editability follows the flag.

IsAttributeEnabled is built from the Type reactive property. Any type other than the Obl one is always enabled. An Obl row is enabled only when Data.Web.GlobalFlag.Instance.EnableObl3DCadConnectorLink is true, and the flag is read each time the type changes. The check refers to AttributeType.Obl, but the member for that kind is now OBL_IFAttribute. So the comparison has to name OBL_IFAttribute. Other call sites are being moved to current enum names in the same way (DiffAttribute.AttributeType.UniqueKey and DifferenceDetector, SettingModelKey.SettingModelRevisionHistory). I keep the expression exactly as it is and only change the member name, rather than remodelling the condition, because the gating logic itself is fine.

Edge case: the flag is sampled only when Type emits, so toggling the flag later does not refresh open rows. That matches the existing comment, and I leave it alone. Other references to the old Obl member elsewhere still need a look. A test should pin down that an OBL_IFAttribute row is disabled with the flag off and enabled with it on, and that other types stay enabled either way.